In the controller actions `ItemwiseDashboard` and `SummaryDashboard`, the local variables are named for sales invoices (`SalesInvoiceModel`, `ListSalesInvoiceModel`), but they hold `SalesReturnModel` instances and lists of them. This looks like a copy-paste leftover from the invoice controller, and it misleads anyone reading or maintaining the sales-return dashboard code. The locals should have names that match the sales-return type. Behaviour must not change: both actions should return the same JSON data as they do today, with the same maximum JSON length.

Each action takes a `SalesReturnModel` parameter, also named `SalesReturnModel`. It creates a fresh `SalesReturnModel` to call the data method (`ItemwiseDashboard` or `SummaryDashboard`) with the parameter and `dbName`. It then walks `dataSet.Tables[0].Rows` and reassigns the parameter to a new model for each row. Each filled model goes into a list, which is returned as a `JsonResult` with `MaxJsonLength` 86753090. The helper instance is called `SalesInvoiceModel` and the list `ListSalesInvoiceModel`, even though neither involves invoices. That is the only problem: the names are wrong and the logic is not.

I'll rename the list to `ListSalesReturnModel`. The helper instance can't simply become `SalesReturnModel`, because the parameter already uses that name and is reassigned inside the loop. Reusing the name would shadow it or fail to compile. I'll call the helper `SalesReturnModelS` instead. The trailing S is a bit awkward, but it keeps the type visible in the name and clearly differs from the parameter. Renaming the parameter is the cleaner idea on paper, but MVC model binding probably ties it to the posted data's naming, so I'm leaving the parameter alone. A name like `dataAccess` would also work, but it would break from how the rest of the class names things.

Every use has to change together: the declaration, the call that fills `dataSet`, the `.Add` in the loop, and the assignment to `k.Data`, in both actions. If I miss one, the build fails rather than the behaviour quietly changing, because the old names will no longer exist. The catch blocks and the per-row property mapping are outside this rename. I should still check that the catch blocks don't use the old names.

These are local-only renames, so no new tests are needed. Any existing check that posts to either action should return the same JSON array as before. The main verification is that the project compiles and that each dashboard's response shape and contents stay the same.